The Android goods upload logic has several small inconsistencies. When a client sends its own item_no, that value wins over the item number the server chose, so the unit check, the saved records and the log can disagree about which item they mean. The image-existence check matches the flow id against the wrong column, so duplicates slip through or valid uploads are mis-detected. The image upload result also always reports success, hiding the real outcome. Records should consistently use the server's item number, and results should be reported truthfully.

In the add-item path, `param.item_no` is set only when the client left it blank. Otherwise the client's value stays, while `itemNo` is the number the server worked out. Later, the `bi_t_item_unit` existence check keys on `itemNo`, but the insert text and the logged `pre` string build from `param.item_no`. These can differ, so the unit check may look at one item while the insert targets another. I will always assign `itemNo` to `param.item_no` so there is only one item number, and point the unit count at `param.item_no` too, so every later step reads the same field. An edge case is a client that relies on its own item_no being kept. After this it is ignored, and that seems to be the intent, but callers probably need a look.

In the image upload, the existence query compares `pic_id` to `item.flow_id`. The value being bound is the flow id, so the column should be `flow_id`. I still need to confirm that `sys_t_image` really has a `flow_id` column of a matching type.

At the end of that method, `res.bResult = true` is set unconditionally. It overwrites whatever the branches decided, so failures are reported as success. Dropping it lets the branch outcomes stand. The "already exists" branch already sets true itself. Any path that sets no value will now return the default, so I should check that each failure path sets `errMsg`.

Tests should cover these cases. A request with a client-supplied item_no should end up stored under the server's number. A repeat image upload with the same flow_id and image_id should be detected as already existing. A failed upload should return bResult false.